The request-parameter type in HealthBook.Utility has an unreadable namespace, class name and field names. Anyone reading the call sites that build REST parameters cannot tell what each field holds. Give it meaningful names so the code is maintainable, with no change in behavior.

Here the list of GetOrPost parameters is built as a List of CkLvrDAomab4gmkfkfG, which is imported from the d0yaZyABfdoMgnQ6XtT namespace. The vlNPDf8RnW helper fills the type's three fields, LVYAERjUKZ, SkcACtxHYX and AeWAGGNmrf, with the name, the value and the ParameterType. leiPGSw5xR later passes those same fields to req.AddParameter. So the type is just a name, value and type record for RestSharp, and I'll call it RequestParameter in a RequestParameters namespace, with fields Name, Value and Type. I'm only renaming it and not swapping in RestSharp's own Parameter type, because that would mean changing how leiPGSw5xR adds parameters.

Every use has to move together: the using directive in this file and in the sibling utility file, the three parmList declarations, the helper's signature and body, and the leiPGSw5xR parameter. I should search the rest of the project for anything else that still refers to the old names. The obscured string lookups through rv6vCCw8l9 stay exactly as they are. A test should confirm that a request built through vlNPDf8RnW still sends the same names, values and GetOrPost types.